Four commands in the main view model (correlation matrix, data line count, difference integral curve and data prolongation) each start by copying the same block: they check whether the observed data, hydro post list or river list grids have unsaved edits and flush each changed one into the model. The copies can drift apart, so one command could end up seeing stale data while another does not. Every command that calculates from the grids should flush pending edits the same way, kept in one place, with no change to what the user sees.

Right now CorrelationMatrix, DataLineCount, DifferenceIntegralCurve and ProlongData each begin with three separate checks. If IsObservedDataChanged is set, they call RefreshObservedData. If IsHydroPostListChanged is set, they call RefreshHydroPostList. If IsRiverListChanged is set, they call RefreshRiverList. Only after that do they open their dialogs. The comment in CorrelationMatrix gives the reason: the calculation has to see whatever the user currently has on screen. The logic is correct. The problem is that it exists four times, and a fix or a new grid added to one copy can easily be missed in the others.

I'll replace each block with a call to the existing RefreshChangedData helper on this view model. No other file is touched, so that helper already has to be reachable from here. Before relying on it, I still need to confirm that it checks exactly these three flags and refreshes in the same order: observed data, then hydro posts, then rivers. The order may matter if refreshing one list affects the others, for example posts that reference rivers. If the helper also refreshes something beyond these three, that would change behaviour, so I'll read its body first. I'm not writing a new wrapper or adding yet another private method. A single existing entry point is exactly what the call sites need, and inlining would just bring the duplication back.

Everything after the refresh stays as it is in each command. That includes the dialog construction with LastSelectedDataTypeIndex, the lifetime and main-window checks, and in DifferenceIntegralCurve the reset of LastSelectedDataTypeIndex to 0. These methods are async void, and the refresh runs synchronously before the first await, so timing doesn't change. I should also look for other commands in this file that still carry the inline three-if pattern, or only part of it, and bring them in line with the others.

A test should pin down the behaviour the comment promises. Set each changed flag independently, invoke a command, and assert that the matching refresh ran and the flag was cleared, assuming the refresh methods clear it, which I should check. Also assert that the model reflects the pending grid values before the dialog opens. The dialogs need a desktop lifetime, so in a headless test the command probably returns after the refresh. That is enough to observe the refresh itself.